In TankDialogWindow, the show-animation callback names its transform parameter `transform`, which hides the component's own `transform` property inside the lambda. The hide callback names the same parameter `transform2`. Both callbacks should use one clear name that does not shadow the inherited member, so later edits do not touch the wrong object by mistake.

Both the show and hide paths register a callback with `TransformManager.Instance.AddTransform(gameObject, ...)`. Each callback's third parameter is the transform being animated. In the show path that parameter is called `transform`. That shadows the MonoBehaviour's `transform` property, which the same method uses just before this to zero `localScale`. In the hide path the parameter is `transform2`, a name that exists only to avoid that clash and says nothing about what the value is. Neither lambda body appears to read the parameter in the lines I can see, so renaming it should not change behaviour. I still need to confirm the bodies don't use it further down.

I'll call it `currentTransform` in both callbacks so the show and hide handlers read the same way. This is a naming fix only. I'm not changing the event checks against `TransformEventType.OnListFinished`, the spring-scale values, or anything else. There is nothing new to test, but the show and hide animations should still play and restore the scale as before.